Copper balancing fills a polygon's poured region, or the board outline, with tiled squares, rhombi or circles. Where a tile overlaps a hole in the copper, the hole is placed as a separate filled region instead of being cut out, so copper lands in places that should stay clear. Fill pieces should follow the poured copper exactly and leave its holes open. The "whole shapes only" crop option should also judge each piece by its real copper area, not counting its holes.

Right now the clip intersects each tile with the target outline into a PolyTree `poly` and then flattens it with `Clipper.PolyTreeToPaths`. Each resulting path becomes its own region, built from one `pcbContour` through the PCB geometric polygon factory. Flattening throws away which contour is an outer boundary and which is a hole. A hole contour therefore becomes a solid region of its own, stacked over the outer one, instead of being cut out of it. The `Copbalcrop` check has the same problem: it uses `pcbContour.GetState_Area()` of a single contour, so a tile with a hole in it still looks whole.

I'll keep the tree and walk `poly.Childs`, taking each top-level node's `Contour` as the outer boundary and its own `Childs` as holes. For the crop check I subtract `Math.Abs(Clipper.Area(hole.Contour))` for each hole, using the absolute value because hole orientation makes the signed area negative. For the region, I add the outer contour to `geometric`, then remove each hole with `ClipSetContour` using `ePolygonSet_Difference`, writing back into the same polygon. That lets the PCB side do the subtraction instead of me trying to encode holes by contour winding myself. One case still needs a look: an island sitting inside a hole would be a grandchild in the tree, and this loop does not reach it.

Tests should check that every placed piece lies inside the poured region, meaning its difference from that region is empty. They should check that total coverage falls in the expected range for the rhombus fill. With `Copbalcrop` on, only pieces with the full shape area should survive.